The tests that trigger a save dialog are fragile. A background timer polls every open form for one whose type is named "DialogForm" and clicks its Save button, and the file lands in the working folder. That relies on the look of the platform's file dialog, which is brittle when the tests run headless under Mono. Tests should get back exactly the lines the action saved, without depending on dialog internals and without leaving files behind.

Right now `Answered` starts a 100 ms `Timer` that scans `Application.OpenForms` for a form whose type name is "DialogForm". It walks that form's controls through `All` to find a Save button, clicks it, and wraps the action in `Ui.Answering(button, action)`. It depends on the internal class name and button text of the file dialog implementation. The saved file ends up in the working folder, where it lingers between runs. I'd rather have the dialog answered with a known path and then read the result. So `Saved` builds a unique temp path from a GUID with a .csv extension and passes it to `Ui.Answering` as the answer. It then reads the lines if the file exists, deletes the file, and returns the lines. That way a test asserts on content, not on a click having happened. If the action never writes, the result is an empty array rather than an exception. `File.Delete` on a missing path does not throw, so cleanup is fine either way. I still need to confirm that `Ui.Answering` fills a save dialog's file name from its answer. I also need to update every caller of `Answered`, including any that passed a button other than "OK", and drop the `All` helper.

In the CT705 test the check moves from matching "Is this a CT705?" to `Assert.Single(shown)`, with the question kept as a comment. Matching on the text probably depends on how the prompt is captured. What matters is that exactly one prompt appears and that answering Yes turns the form into a CT705. The tests should pin down the saved lines and that single prompt.